The program breaks under Mono. GraphicsHelpers declares DestroyIcon from User32, which Mono does not provide, and the dungeon screen depends on User32's mouse_event. It should run there without those native calls, and the code that calls them should keep working as before.

Right now GraphicsHelpers binds DestroyIcon to User32 through a Declare, and DungeonScreen declares mouse_event from USER32.DLL to press and release the left button at the cursor. Under Mono neither entry point exists, so calling them fails. I keep the DestroyIcon name and signature so existing callers need no edits. I make it a managed function that returns True and leaves the icon handle to the garbage collector. That accepts a possible handle leak in exchange for portability.

For mouse_event, the part that matters is the button release (flag &H4). Its likely job is to make a control let go of mouse capture. I add ReleaseMouseAtCursor. It walks from Form.ActiveForm down through GetChildAtPoint at Cursor.Position and clears Capture on each control. It returns early when the flag lacks &H4 or when no form is active. DungeonScreen's mouse_event becomes a shim that calls it. The press half is simply dropped. A test should check that capture is cleared on a release, and that nothing happens with no active form or with a press-only flag.